The consuntivo's stato patrimoniale data source no longer compiles. It imports namespaces that the reporting project does not use. It asks for paid amounts by payment types `TipoPagamento.Contanti` and `TipoPagamento.Bonifico`, which `TipoPagamento` does not define. Templates also now have a `Gestione` data source in the parent namespace, so the bare name `Gestione` in this file points to the wrong class. The file should build again. The withholding section should ask for the paid amounts using the payment types the model really has, so the figures on the report stay meaningful.

The fund helpers `ElaboraVersamenti`, `ElaboraPagamentiSpese` and `ElaboraPagamenti` take a parameter typed simply as `Gestione`. So far that resolved to the model's accounting period. The file sits in `TormeRa.Reporting.ModelloDataSources.PreventiviConsuntivi.Consuntivi`, and a template-facing class `TormeRa.Reporting.ModelloDataSources.Gestione` now lives in an enclosing namespace. C# lookup finds the enclosing namespace's type before anything brought in by a using directive. These methods would then silently expect the merge-field wrapper, which has only `Descrizione`, `DataInizio` and `DataFine`, not `Inizio`/`Fine` or the model relationships the queries need.

I can't rename the new data-source class, because templates expose it by name. A using alias is possible, but it would hide the intent. I'll spell out `Model.Gestioni.Gestione` in the three signatures, the same way the file already writes `Model.Condomini.Fondi.Fondo`. Other places in the file that say just `Gestione` as a type probably need the same treatment, and I'll let the compiler point them out. `cons.Gestione` is a property access, not a type name, so it is unaffected.

The imports of `NGS.Templater.Configuration` and `TormeRa.Reporting.Core` serve nothing here, and the sibling data-source files are dropping the same kind of leftover imports. I'll remove them rather than add references just to satisfy them.

In the withholding accumulation, each expense split calls `GetImportoPagatoPerTipo` twice, once for `pagc` and once for `pagr`. The members it names don't exist on `TipoPagamento`. The enum offers `Normale` and `Ritenute`, so `pagc` becomes the amount paid normally and `pagr` the amount paid as withholding. This is the same kind of correction as `TipoVersamento.Anticipo` becoming `Acconto` elsewhere. The cutoff date stays `cons.Gestione.Fine`, and the summation across managements ending on or before this one is left alone. The comment still speaks of "paid by bank transfer". It probably deserves a look once I confirm that `Ritenute` is what it should describe.

A test should build a consuntivo with one expense that has withholdings, plus payments of both types dated before and after the management's end. It should check that the withholding total counts only payments up to `Fine` and only of the `Ritenute` kind for `pagr`, and that `Normale` payments land in `pagc`. It should also cover a fund with `DettaglioPagamentiPatrimoniale` set, which must still get null from `ElaboraPagamenti`. Finally, it should check that a fund's versamenti and pagamenti are filtered by the model period's inclusive bounds, so the type change did not alter behaviour.